Starting a trial character from the lobby gives the player that character for good. After the game, the lobby still shows the trial character as the player's own and the game still treats it as a trial. A later sync with the server also brings it back. A trial should last one game. On return to the lobby, the player's previous character should be restored, both locally and on the server.

Today the start-trial handler in LobbyControl calls DoneTrialCharacter, sets the trial flag through GameManager.main.SetIsTrialCharacter(true), and swaps the player character with SetPlayerCharacter. Then it starts the game. Nothing ever undoes that swap. When Start runs again in the lobby, it reads mUserData.aPlayerCharacterSpec, which is still the trial character. The trial flag stays set too. The server probably learns of the trial character along the way, so a restart that syncs its copy would bring the trial character back even if the local state were fixed.

Before swapping, I will store the current character's aSpecName in a user pref. A field on this MonoBehaviour would not work, because the lobby is rebuilt after the stage. A pref also survives the app being quit mid-trial. In Start, if that pref is non-empty, I clear the trial flag and reset the pref. I then restore the character through JumpCharacterSpecTable.get.FindSpec and send Request_Current_Character with the restored spec number. I ignore the answer, since there is nothing useful to do if it fails and a later sync should settle it. This must happen before aSelectedCharacterSpec is read, so the UI shows the restored character. The lobby test should pin down that after the trial and a reload, aIsTrialCharacter is false and the selection is DefaultPlayerCharacter. It should also check that the selection is still DefaultPlayerCharacter after a restart against a real server.